When a time window around the requested time leaves only one sample with non-zero weight, the time-series prediction gives an unusable result instead of that sample's value. Sparse series, such as daily readings predicted with a one-hour window, should return the lone nearby sample's value.

Today the predictor loops over the series and accumulates weighted least-squares sums: m00, m01, m11, n01 and n11. It then solves the 2×2 system for a line and evaluates it at the requested time. When exactly one point carries positive weight, m00·m11 equals m01², so the system is singular. The solve then produces NaN or garbage. With sparse data and a small TimeWindowSize this is easy to reach.

I could test the determinant against a tolerance. But that threshold is arbitrary, and it mixes this case with others such as several samples at the same t. Instead I'll count the points whose weight is above zero while accumulating, and remember the value of the last such point. If the count is exactly one, I return that value before solving. With two or more weighted points the fit proceeds unchanged. The zero-weight case is a separate question and probably deserves its own look. A test should use daily samples and a one-hour window, and predict at 47 h and at 1 h. It should expect exactly the nearest sample's value at each time: 3.1 and 2.0.